The localization class stores the keys registered through RegisterNonRTLArgument in a static list named noneRTLArgumentList. The doc comment calls it a "noneRTL list". "none" is a misspelling of "non". It doesn't match the public method name and makes the code read oddly, so searching for "nonRTL" misses these spots. The wanted outcome is consistent "nonRTL" naming for the field and its comment. Nothing the translation does for right-to-left languages should change.

RegisterNonRTLArgument lazily creates a static list, noneRTLArgumentList, and adds each passed key that is not already in it. Later, in the right-to-left branch of the translation code, an argument is reversed if it parses as an int or if the outer key is in that list. The null check there matters because the list is only created when something has been registered. The logic is fine. The problem is purely the name: "noneRTL" reads as "no RTL at all" rather than "non-RTL", and it sits next to a method already spelled RegisterNonRTLArgument.

I'm renaming the field to nonRTLArgumentList rather than adding an alias or leaving a comment explaining the typo. The field is private static, so its name is not part of the class's public surface and a rename is cheap. I'll change every use in this file: the declaration, the lazy initialization, the Contains and Add calls in the registration loop, and the null check and Contains in the RTL branch. I'll also fix the phrase "noneRTL list" in the summary comment. The field is probably not referenced anywhere else, but a quick project search for the old name is still worth doing.

Behaviour should be identical. Registering a key should still make its argument reverse under an RTL language, and a numeric argument like "250" should still become "052". Before any registration, the null check still guards the lookup. If there are existing tests for RTL argument reversal, they should pass unchanged. A simple test would register a key, translate it with an RTL language, and check that the argument comes out reversed.